When a scan arrives with sounds turned on, the beep should play without holding up the UI thread, including on the platform where the tests drive the running program. When the evaluation limit is reached, the real warning box should appear, so tests can see and close it like any other modal. That way the end-to-end tests exercise what users actually get.

Today the scan handler plays `SystemSounds.Beep.Play()` when `cfg.Sounds` is set. The evaluation-limit branch sets the progress text and then calls a protected virtual `ShowMessage`, which wraps `MessageBox.Show` with the Shell as owner, OK button and warning icon. The virtual looks like a hook for tests to override. The new end-to-end harness, however, starts the real `MainWorkItem` on the test thread. It feeds serial readers through socat ptys and catches modal forms with a timer. So tests should meet the real dialog, not a subclass. I am removing `ShowMessage` and calling `MessageBox.Show` inline with the same owner, text, caption, buttons and icon. I still need to check that nothing else overrides or calls `ShowMessage`.

For the sound I am using `Console.Beep()` instead of `SystemSounds`. `System.Media` probably does not behave well where these tests run. `Console.Beep` is synchronous, so I am queuing it on the `ThreadPool` so the UI thread keeps pumping and the scan keeps reaching the views. I am swapping the `System.Media` import for `System.Threading`. Tests should pin down that the limit warning appears as a modal with the Warning caption and that no scan is processed after it. They should also check that a scan with sounds on still updates the counter and history promptly.